The income statement parsing method in the e-declaration XML reader names its node parameter as if it were the balance sheet node, which is misleading when reading or maintaining the code. Rename it to match what it holds. Also tidy the redundant fully qualified Serializable attribute on the Ba/Bs struct.

GelirTablosuRakamlari takes an XmlNode and walks its children, picking out rows named "AGTsatiri" or "tdhpGelirTablosuSatiri" and filling a 100 by 2 array of doubles. Those are income statement rows, yet the parameter is called NBilanço. That name was probably carried over from the balance sheet routine just above it. It makes a reader think the method gets the balance sheet node. I rename it to NGelirTablosu and update the null check, the loop bound over ChildNodes.Count and the child lookup. Nothing else changes, so behaviour stays identical. Callers pass the argument by position, probably, so they need no edit, though I should check for any named-argument call.

While I'm here, the Ba_Bs_ struct spells its attribute as System.Serializable. Writing plain Serializable works only if the file already imports System, and it very likely does, so I'll confirm it compiles. No new test is needed. If any test exists, it should still show the same parsed numbers for a sample income statement.